The ability scripts carry clutter that makes them harder to read: an unused `using System;` directive, explicit generic type arguments the compiler can infer, and fully qualified `UnityEngine.Object` calls. I want them tidied into plain, idiomatic Unity C# with no change in behaviour.

In CarAbility, `using System;` has no use apart from the `UnityEngine.Object.Destroy` qualification. That qualification exists to tell `System.Object` apart from `UnityEngine.Object`. Once the directive goes, the bare `Destroy(base.gameObject, 120f)` resolves to the inherited static on the MonoBehaviour chain, assuming PassiveAbility probably derives from it. The `RandomItem<Transform>()` type argument is redundant because it can be inferred from `carPoints`. The wandering logic, the 50 damage on collision and the 120-second wreck lifetime stay as they are.

The same cleanup applies to the sibling abilities. HealthBarAbility's `Instantiate<Canvas>` and NeutralAbility's explicit `new Action<...>` delegate wrapper both become inferred forms. Dropping `using System;` there needs the `Action` wrapper removed as well, or the file won't compile. No test is really needed beyond the project compiling and a car still destroying its wreck after 120 seconds.